In the generic `InterfaceFactory<T>` class, the static `_sync_root` and `_interfaceMap` fields are referenced by their fully qualified names, such as `MelveVia.Migrate.Common.InterfaceFactory<T>._interfaceMap`. This makes the lookup-and-load code noisy and harder to read and review. The code should refer to these fields the plain way, with the caching and locking behaviour left exactly as it is.

Inside `InterfaceFactory<T>`, `Get` takes the lock on `_sync_root` and checks `_interfaceMap` for the key, which is `className`, or `path` when `className` is null or empty. It returns a cached instance if there is one and otherwise calls `LoadFromAssembly`. That method creates the instance and adds it to `_interfaceMap` under the same key. Each of these static field accesses is spelled out with the full namespace and the closed generic type. Inside the class that qualification adds nothing: a bare `_interfaceMap` already resolves to the static field of the current `InterfaceFactory<T>` closed type. Shortening the names therefore changes no behaviour. Each `T` still keeps its own map and its own lock object.

I am limiting this to the field references. The `LoadFromAssembly` call stays fully qualified for now to keep the change small. The lock scope, the comment about sharing one lock so that concurrent loads cannot collide on `Add`, and the key expression all stay the same. No new tests are needed beyond confirming that the project builds. An existing test, if there is one, should still show that repeated `Get` calls with the same key return the same instance.